When a power is fully upgraded in the Equip shop, the "Max upgrade attained." description gives the wrong final figure for four powers. Add Balls, Slow Time, Time Bomb and Ray Turret each state a value that disagrees with what the top level actually gives. The correct texts are 25 balls to add to, 16 secs of slow motion, a 7m blast radius and 25 secs of bug onslaught. Players who have paid to max a power should see what they really got.

Each power's display routine in InitialsEquip has a branch for the top level. When no further level exists, it writes a fixed description into "Label (Description <power>)". It then finds "Button (Upgrade <power>)" and deactivates it. The comment in the AddBalls branch points out that GameObject.Find only locates active objects, so the button is looked up while it is still shown. The numbers in those fixed strings are typed in by hand. They read 20 balls, 25 secs, 6m and 38 secs, which have probably drifted from the tuning that decides what the final level does.

I could build the max text from the shop's tables so it cannot drift again. But the price tables such as payAddBalls hold costs, not power values. The real effect values probably live elsewhere and still need a look before anything is derived from them. For now I correct the four literals to 25 balls, 16 secs, 7m and 25 secs. The surrounding wording stays identical, as does the deactivation of the upgrade button. Sticky Trap's max text is left alone. It is probably already correct, but it deserves a check against its final level too.

A test should load SN_Equip with a power already at its top level, for example PowerTimeBombLvl at 9. It should assert the exact description text, "Max upgrade attained." followed by the line break and "Blast radius is now 7m.". It should also check that the "Sprite (max TimeBomb)" marker is active and "Button (Upgrade TimeBomb)" is inactive. Similar checks for the other three corrected powers would keep the strings pinned.